The flight list adapter's UpdateFlight and RemoveFlight each carry their own copy of the rule for deciding that an incoming FlightInfo matches an item already in the list: same departure airport code, same arrival airport code, same scheduled departure time, and only for items that behave as flight info. The two copies can drift apart, so a flight might be found by one call and missed by the other. The matching rule should live in one place, and both operations should behave exactly as they do now.

Both methods currently run the same four-part predicate over _items. It checks BehavesAs equals FlightInfoViewModel.Behavior.FlightInfo, compares DepartureAirport.Code and ArrivalAirport.Code, and compares DepartureTime.Scheduled using GetValueOrDefault on both sides. UpdateFlight uses it with FirstOrDefault and ignores a flight that has no match. RemoveFlight uses it with Single, which throws when nothing matches or when more than one item matches. The comments explaining why matching is by value rather than by reference are also split between the two methods. Any future change to the identity rule, such as adding a flight number, would have to be made twice, and forgetting one copy would break updates or removals without any error.

I'll move the predicate into a private static helper that takes an item and a flight, and call it from both lambdas. Static fits because the rule uses no adapter state. I'll also gather both comments there. One alternative is to override Equals on FlightInfo. I'm not doing that, because it would change equality everywhere FlightInfo is compared, and the rule here is specific to the adapter. The helper keeps the BehavesAs check first, so the && short-circuit still protects non-flight rows, such as headers, whose FlightInfo may be null. That ordering has to be preserved.

The behaviour must not change. A missing scheduled time still compares as the default DateTime on both sides. UpdateFlight still ignores a flight with no match. RemoveFlight still throws on zero or duplicate matches. Tests should cover:
- updating a flight through a separate copy with equal fields;
- an update with no match leaving the list unchanged;
- removal through a copy;
- two flights that differ only in arrival airport being treated as different;
- a null scheduled time matching another null.